In `PlayerQuest.CanBeCompleted`, the two local flags are named as if they mean "there are no items" and "there are no entities". In fact they are true when the quest's requirements are met. Rename them so the completion check reads correctly to anyone maintaining it, without changing behaviour.

Right now `CanBeCompleted` sets `noItems` to true and clears it whenever a required `ItemPrice` is missing from `PlayerItems` or the player holds fewer than `item.count`. `noEntities` works the same way. It is cleared when any `entitiesProgress` entry is not `completed`, when there are fewer progress entries than `questType.requiredEntities.Length`, or when there are no progress entries at all but entities are required. The method returns true only if both flags stay true. So the flags actually mean "requirements satisfied", and names starting with "no" suggest the opposite. That is easy to misread when someone touches the final condition.

I am renaming them to `itemsReady` and `entitiesReady` rather than inverting their meaning. Inverting would flip every assignment and the final check, and it risks a logic slip for no gain. Every comparison, default and branch stays exactly as it is, and the variables are local, so nothing outside the method should depend on them. A test should pin down that completion results don't change for these cases: missing items, insufficient item counts, incomplete progress, and required entities with no progress entries.